The radio counter tests repeat themselves. The Simple-protocol tests, the ModBus tests and the USB radio test each build the same meter data file: address 7, serial 12345678, inputs 1 3 4 and the same current counters. Each one also repeats the same checks on the device name, the branch and input names, the counters, the clock and the archive. When the expected data or behaviour changes, every copy has to be edited by hand, and the copies drift apart. I want one definition of the radio counter data and its checks that all the radio counter tests share. Coverage must not shrink.

Right now the Simple-protocol radio counter tests have a private Meter that builds the data file with type RCounter, a since 30 hours back, 24 hourly records and 5 daily ones. They also have a private static AssertArchive that takes an already-read archive node. The ModBus tests keep their own copies of T, In, Meter and AssertArchive. Their Meter differs only in the type string (RCounterMB), a since of 150 minutes before the hour, and 13 days. The USB test writes the same header lines out literally with fixed dates and repeats the counter loop. The device and its expectations are really the same in all of them.

I'll make the Simple-protocol test class the home of the shared material, because it already holds the helpers. I'll expose them as internal static. The alternative is a new shared fixture class. That would mean moving T and In and changing every caller, and the other files will point back to this class in their summaries. A neighbouring pair, the KARAT ModBus tests, borrows from the XModem tests the same way, so this fits the existing pattern. The summary comment will say that the data and checks serve the other radio counter tests.

There are three layers of data. Lines returns just the header with no archive records, taking the type, the clock and the since time; the USB test needs exactly that. Meter takes the type, Now, Hour, Since and the number of days, and appends the hourly and daily records. Hourly stays fixed at 24, since both callers use 24. The parameterless instance Meter becomes a one-line call with the Simple values. The static overload must take Now and Hour as parameters rather than reading the instance fields, because those fields are per-instance readonly values.

The checks get the same split. AssertCounters verifies the name "Радио-Модуль (12345678)", reads the current branch and compares the three counters; the USB path uses only this. AssertTreeCountersAndClock adds the device over a given protocol, calls AssertCounters, then checks the four branch names, the input names and the clock. The clock comparison truncates Now to 2-second units, so Now has to come in as a parameter. It returns the device so callers can do more checks. AssertArchive now adds the device itself and reads the branch by index. That way the hourly and daily tests in both classes shrink to a single call.

There are a few edge cases. The ModBus test also asserts that the timer leaf is named "Время". The shared helper doesn't check that, so that assertion should probably stay in the ModBus class, built on the returned device. The earlier Simple version read Cur and Timer together before checking values. Now the counters are read and checked before the clock is read, which shouldn't matter for the meter. The ModBus since of 150 minutes and its 13 days must go through unchanged, or its archive expectations would break. The ModBus file's usings for System.Collections.Generic, System.Data, System.Globalization and DatabaseLib become unused and can go.

No new test cases are needed. The existing facts must keep checking the same things: the counters 70000, 123456 and 16777217, the branch and input names, a clock truncated to 2 seconds, and archives with MaxAge + 1 rows, oldest first, whose values are 1000 × age + input. Each test class should pass through the shared helpers without losing any assertion it had before.